The checkout page test suite never fetches the page itself. Nothing guarantees that the rendered page carries the Brirotix public key and an antiforgery token, so a template change could drop either one unnoticed and break client-side payment or form posting.

The existing tests in CheckoutTests focus on the payment endpoint. CreatePayment_SendsServerValuesToGatewayAndPassesItsAnswerThrough checks how the server talks to a stubbed gateway. No test requests "/" and inspects the markup, so the page the browser depends on is untested. Client script probably reads the public key from the page and posts back with the antiforgery field, and both come from server-side rendering that could change quietly.

I'll add a fact that GETs "/" through the existing client and asserts a 200. It then checks that the HTML contains the public key and a field named __RequestVerificationToken. I take the key from the BrirotixSettings instance resolved out of site.Services rather than hard-coding a value. I also compare against its JsonSerializer.Serialize form, since the page probably embeds it as a JSON string. Only the test file needs to change, and it still needs a check that the right using directives are in place.